In the launcher's record types, the `GetHashCode(IEqualityComparer)` implementations build their result in a local named `num`, which says nothing about what it holds. Give that accumulator a descriptive name in every record, so the hashing code reads clearly and looks the same everywhere. Hash values must not change.

Each record's comparer-aware `GetHashCode` starts an int at 0. It then folds the fields in reverse order, as the comment says. For each field it adds -1640531527, the field's hash, and the shifted sum `(x << 6) + (x >> 2)` of the running value. The local that carries this state is called `num`. In this record the fields are `key`, hashed through `GenericHashWithComparerIntrinsic`, and `name`, where null maps to 0. The same pattern appears in the other launcher records, with the same bland name. I'll rename it to `hash` in all of them at once, so the files stay uniform.

This is a rename only. The constant, the shifts, the null checks, the field order and the calls all stay as they are. That matters because code that stores or compares these hashes would see a drift if any of them changed. I'm deliberately not switching to `HashCode.Combine` or a different mixer, since that would change the values. A test can pin this down by checking that equal records hash equally and that a few fixed instances keep the values they produce now.